The interop wrapper classes (PersonFilterReference, EditorFieldReference, StageNameReference, LanguageReference and similar) store the return value of each native invoke in a local in their constructors and GetProperties/GetPropertiesInternal methods. Nothing ever reads that local, because these native methods return void. The dead variables clutter the code, probably draw unused-value diagnostics, and suggest a meaningful result exists when it doesn't. Please drop the pointless result capture across these wrappers. Keep behaviour exactly the same: the native call still runs, native exceptions are still raised, and caller-supplied lists are still filled.

Each of these wrappers follows the same shape today. It prepares an argument buffer: a null pointer for the parameterless constructor, or a one-slot stackalloc holding the native pointer of `ids` or `properties`. It then calls `IL2CPP.il2cpp_runtime_invoke` and assigns the returned pointer to a local named `value`, `intPtr`, `methodHandle` or `result`, depending on the class. It finishes by passing the out exception pointer to `Il2CppException.RaiseExceptionIfNecessary`. The local is never read afterwards. The target methods are all void: constructors, the virtual `GetProperties`, and the static `GetPropertiesInternal`. The comments beside them already say output reaches the caller only through the list passed in.

The need is mainly clarity. A named, typed local implies the pointer carries information worth keeping, and that misleads a reader into wondering whether it should be checked or returned. Code-style analyzers also probably flag these as unnecessary assignments. The names vary from file to file, and `methodHandle` in particular describes the value wrongly, since it is the invoke's return and not a method pointer.

I could use an explicit discard (`_ =`) or suppress the diagnostic. The plainest option is to make the invoke a bare expression statement, and the C# compiler accepts a method call used that way. A discard adds nothing when the method's purpose is its side effect. Suppressing the diagnostic would leave the misleading local in place. I keep every argument expression as it is, including the virtual lookup through `il2cpp_object_get_virtual_method`, `IntPtr.Zero` as the target for the static call, and the null argument array for the parameterless constructor. The exception check stays directly after each invoke.

The edge cases are about not losing side effects. The invoke must still run unconditionally, because the chained constructor only allocates the native object and the native constructor has to execute on it. The `out` exception variable must still be assigned by the call and consumed on the next line. The stackalloc buffers keep their lifetime for the duration of the call. The same pattern repeats across many wrapper files, so I apply it everywhere it occurs, not just in the files I open first. One comment in LanguageReference speaks of running "before the result is used". Once there is no result variable, that wording probably needs a look so it doesn't point at something that no longer exists.

Behaviour should be identical, so tests need to pin down that it is. Constructing each wrapper, with and without an `ids` list, must still produce a native object in its constructed state. Calling `GetProperties` and `GetPropertiesInternal` must still fill the caller's list. A native exception thrown inside any of these calls must still surface as a managed exception.